The inquiry generator's names no longer match what the code does, which makes it hard to read and maintain. The list that collects request messages is called as if it held IDs. The methods that wrap and send batches say "100" even though batches are not 100 records. Parameter and local names in related classes are vague too. Please rename them so each name says what the thing is. Behaviour and generated output must not change, so this can be reviewed as a pure cleanup.

Right now the generator collects inquiries into `reqList`. When a batch is due, it calls `Send100Records`, which only forwards to `Build100Request`. That method wraps the pending inquiries into one `CreditRptRqMsg_Type`, appends it to a list named `IdList`, clears `reqList` and resets `recordNum` to zero. After the loop, any leftover inquiries are wrapped the same way. The whole list is then turned into the `rqMsgs` array, serialized and zipped. The names mislead. `IdList` and its local `Id` hold request messages, not identifiers. "100" suggests a fixed size, but the next batch size is drawn with `new Random().Next(20, 50)`.

I'm making this a rename only. The list becomes `rqMsgList` and the local becomes `rqMsg`. The methods become `BuildRqMsg` and `SendBatch`, keeping their signatures and `ref ulong recordNum` semantics. I'm keeping `SendBatch` as a separate thin wrapper rather than folding it into its caller. It marks the point where a batch leaves, and the existing comment about restarting inquiry numbers per batch still fits it. Other files get the same kind of cleanup. The `Inq_Type` constructor parameters take the names of the members they set, `InqRef` and `InqFlds`. The parser's `str` becomes `reportTyp`. Because the constructor now assigns `this.InqRef = InqRef`, the `this.` qualifier is what keeps the assignment correct.

Both methods are public, so any other callers of the old names probably need updating. I still have to search the project for them. Otherwise nothing functional should move. A test should pin down that output is unchanged. It should cover several batches, including a trailing partial batch. Each message should contain exactly its batch's inquiries, and `recordNum` should be zero after each build. The serialized XML for a fixed input should be the same as before.